Config version classes can read a string or int from an explicitly chosen Keys set only by also passing a default. Calls that name a key set but omit the default currently have no matching overload. They should work and fall back to the same defaults as the key-only reads: null for strings and -1 for ints.

Today getString and getInt each have two families. The key-only forms use the instance's ReadWriteKeys and supply a default themselves: null for strings, -1 for ints. The forms that take a Keys argument exist only with an explicit default. So a subclass that reads from a different key set, such as a read-only set, has to repeat null or -1 at every call, and a call without it does not compile. I am adding a two-argument Keys overload for each that forwards to the three-argument one with the same default the key-only overload uses. This keeps a single place doing the real lookup through GetKey.

I could make the Default parameter optional, but the class already uses explicit overload chains, so I stay with that style. There is no ambiguity with the existing (String, String) and (String, int) overloads, because the first parameter type differs.

Other files in the build are being fixed in the same pass. A test should check that a missing key read through an explicit Keys set returns null for a string and -1 for an int.